The frustum-culling code is harder to read than it should be. The doc comment misspells the gluPerspective function it refers to. The tangent calls carry a cast that adds nothing. Every loop over the clipping planes hard-codes 6 instead of using the plane count the class already keeps. One visibility test stores its plane distance in a variable named just `o`. This is part of a readability cleanup across the project. Results must stay exactly the same, but the plane loops should follow the real number of planes, and the names and comments should say what they mean.

The class computes perspective frustum planes from fov, aspect, near and far. It then tests spheres against them. Some tests use the view-space planes, starting at index 2, and some use all the world-space planes. In each test, the loop bound is the literal 6, which repeats the plane count in several places. If the plane array ever changes size, those loops would silently disagree with it. I'll bound all of them by gnumClipPlanes instead. I need to confirm that it is declared and equal to 6 where these methods run, so the culling results don't change. The loop that starts at 2 keeps its start index. Only its upper bound moves to the shared count.

The tangent lines wrap fov * 0.5 in a cast to double. Multiplying by the literal 0.5 already yields a double, so the cast does nothing and Math.Tan receives the same value without it. The outer cast to float stays, and so does the multiply by back. In the sphere classification loop, `o` becomes fDistance. It is compared against the negative radius to return VS_OUTSIDE and tracked as MinDist. The comparisons, the early return, and the MinDist < SphereRadius check afterwards stay as they are. The doc comment gets the correct gluPerspective spelling.

This is one file in a wider naming pass. Other files replace meaningless names such as Grmrflag, tmpPos2 and BonesBoundRadius, and inline single-use temporaries. So I'm limiting this file to the same kind of change, with no change in behaviour. A regression test should run a fixed set of spheres through each visibility query before and after. It should include spheres fully inside, fully outside, and straddling a plane, plus one exactly at distance minus the radius. The test should assert identical ViewState results and identical computed frustum corners from both perspective setup paths.